The NETOPIA payments plugin scatters literal values through its code: the view path pieces and the default payment description template in the controller, an amount tolerance, and a refund source label. Gather them in the plugin's shared defaults so each value is defined once and stays consistent.

Right now GetViewPath builds view paths by joining PluginLog.Folder with the literals "/Views/" and ".cshtml". The settings save path falls back to the hard-coded "Payment {orderGuid}" when the description is blank. Other services carry their own literals too: a 0.005m tolerance when order totals are compared, and "Api" as a refund source. Copies like these drift apart easily. The plugin already keeps things like DescriptionMaxLength and OrderLockWaitMs on NetopiaDefaults, so the natural step is to move these values there as well, in a Forms section for the view pieces, and not to create a separate constants class.

The resulting strings must stay exactly the same. The views root has to keep both of its slashes. The extension has to stay ".cshtml". The template has to keep the {orderGuid} placeholder, because it is probably replaced elsewhere. A small test should pin down the exact view path for a given view name and the description stored when the input is blank. The refund source name will change from "Api" to a back-office name, so I still need to check its value before assuming stored data stays the same. While I am in there, I can tidy the fully qualified Newtonsoft and Helpers references into plain names, which probably needs matching using directives.